In BiDirectionalGauge, the code that positions the positive and negative bars uses the local names num, num2 and num3. These say nothing about what the values are, so anyone reading or changing the gauge has to work out that one is the scaled input and the others are bar edge positions. Please give these locals descriptive names. The gauge's rendering and visibility behaviour must not change at all.

The update logic clamps currentValue between minimumLimit and maximumLimit and multiplies it by 100. It treats any magnitude under 1 as zero, which leaves both bars hidden at the centre. A positive value shows PositiveGauge, hides NegativeGauge and sets PercentTop, or PercentRight when the gauge is horizontal, to 50 plus half the scaled value. A negative value does the mirror image: it sets PercentBottom or PercentLeft to 50 minus half the absolute scaled value. The comments already explain this in terms of a scaled value and positive and negative edges, but the variables are num, num2 and num3, so the comments and the code don't match. I'll rename them scaledValue, positiveEdge and negativeEdge so the names match the words the comments use.

This is a rename only. The clamp, the ±1 threshold, the 0.5 factor, the 50 centre, the Vertical branches and the ComputeExtents calls all stay exactly as they are. Adding a named constant for the centre or extracting a helper would be tempting, but that goes beyond what's asked and brings in risk for no gain. The locals aren't visible outside the method, so no other code needs to change. A test would pin the existing behaviour: 0.4 gives an edge at 70 and -0.4 gives 30. Values with a scaled magnitude below 1 must hide both bars. Both the vertical and horizontal orientations should be checked.